When no upload packet service is registered, DataSyncHelper fails. Reading Enabled throws, and so does every Register call. Without the service, the upload should simply count as disabled and nothing should throw. The sync provider and the update check already handle a missing service this way.

Right now UploadService resolves the service lazily through WellaBex.GCF.GetService(_uploadService) and keeps it. The Catch around the call only rethrows. If no IDbUploadPacketService is registered, the failure therefore reaches every caller, and Enabled dereferences the result without a check. I'll pass True as the second argument to GetService. I assume that flag makes resolution optional, so a missing registration leaves _uploadService as Nothing instead of failing. I still need to confirm that in GetService's signature. I'd rather do this than swallow every exception in the Catch, because a genuine resolution error with a registered service would still surface.

Enabled becomes UploadService IsNot Nothing AndAlso UploadService.Enabled. The Register calls that use UploadService need a look, because they may now dereference Nothing and probably need the same guard or an early exit. One side effect: with nothing registered, the lazy lookup runs again on every access, since it only stays cached once it is non-Nothing. A test should register no service, then check that Enabled returns False without throwing and that Register does not throw.